When something fails partway through processing a batch of scanned EPCs, the tags stay in the scanned list, so later rescans treat them as already scanned. Separately, the quantity check against pending SKU quantities passes or fails only on the last detail checked, letting over-quantity items through. Both need fixing so scanning stays consistent and quantities are enforced.

Right now the catch block in the EPC-processing method is empty. EPCs that were added to ScannedEpcList before the exception stay there, and the method returns whatever `success` holds. A later scan of the same tags probably gets treated as a duplicate. I'll roll back in the catch: for each epc in epcList, remove matching entries from ScannedEpcList with Equals, so the batch can be scanned again. RemoveAll is harmless for EPCs that were never added. I still need to check that `success` keeps a failure value on this path.

In the validation loop, `success` is reassigned for every detail whose SKU is found. An earlier failure is therefore overwritten by a later pass. Changing it to `&=` makes one failing detail fail the whole check, as long as `success` starts true (worth confirming). Details with no matching SKU still leave it unchanged. A test should cover a multi-detail order where only the first detail exceeds PendingQty minus OrderSerialList.Count, and also a thrown exception that clears the batch EPCs.